Battles don't play out end to end. BeginTurn is empty and ChangeTurn never switches the side. Nothing makes the enemy side, or the player's side under auto-fight, act, and the won and lost battle flowgraph nodes never show a result. I want turns to alternate and each side's units to act in turn. Effect icons should show on units, and the outcome screens should appear, so a battle actually runs and can be tested.

Right now ChangeTurn calls EndTurn and BeginTurn without flipping Turn, and BeginTurn does nothing. So the battle stalls after the first turn. I plan for BeginTurn to collect the living units of the current side, tick their turns, start the battle on the first unpause, and advance the charge bar on enemy turns. Then it chains actions: each unit performs its ActiveSkill on targets chosen by the monster chooser. The next unit acts only when OnSkillPerformed fires for the current caster, and the turn passes once no caster is left. I use the event instead of a loop so animations can finish before the next action. The handler is subscribed in Start and unsubscribed in OnDestroy. BeginTurn now uses battlePanel, and the outcome nodes call showVictory and showDefeat on it, so the test fixture has to build a BattlePanel with its view children. I keep its victory animation inactive.

The curse test already checks that the orc gets one effect. I also want it to check that exactly one icon appears in the monster's effectsHelper items. For that the fixture needs an effect-icon prefab with an Image on its sprite mask, wired into both the view's and the bars' effect helpers.